The paged lookup of Amazon remark status types reads from the network database connection. Every other method in this business class reads from the main database. The paged list should come from that same main database, so the paged results agree with the other methods for the same tenant.

GetAmazonRemarkStatusType builds its BaseBLL from tokenResponse.NetWorkDBconnstr, decrypted through DefaultFunction.ToDBConneactionDESDecrype. The comment above it says the other methods use DBconnstr instead. So the paged query runs against a different database from the rest of the class. It can return rows that don't match what the other methods read and write, or fail if the table doesn't exist on the network database. The fix is to pass tokenResponse.DBconnstr through the same decrypt helper and keep the second constructor argument as false. I'll also update the comment, since it describes the split that is going away.

I'm not adding a new connection choice or changing the SQL. The paging comment about 1-based row_number and inclusive page bounds stays as it is. Callers elsewhere may rely on the network database, so that still needs checking. A test should confirm the paged query reads through DBconnstr and returns the same rows the other methods see.